Deleting a user group never goes through. The step that removes the group's permissions runs after the group row is gone and finds nothing to delete, so the transaction rolls back and the group, its members and its permissions all stay. Deleting a group should remove its member links, the group row and its group-type permission rows together. Groups with no members or no permissions should also be removable.

Today the delete runs three statements in one transaction: `user` removes member links, `group` removes the group row, and `permGroup` removes rows in HG_dms_Perm with perm_memberType=1. Each one scopes itself through a subselect on HG_oc_userGroup. Because `permGroup` runs after the group row is deleted, its subselect returns no group_id. It then deletes 0 rows, the `if (i > 0)` check fails, and everything is undone. The existing comments already admit this. `group_id` is parsed to an int before any transaction opens, so I can compare perm_memberId to @group_id directly. I prefer that to reordering the statements, because the other delete path has the same subselect and I want both paths fixed the same way. Keeping `perm_memberType=1` ensures that a user permission row whose member id happens to equal the group id is not touched.

I also need to rewrite the comments that describe the rollback. The new comments say a group with zero members or zero permissions is allowed. However, the `if (i > 0)` checks after the member and permission deletes still need a look to confirm that a zero count no longer rolls the transaction back, or the comments will be wrong. A test should delete a group that has members and type-1 permissions and confirm all three tables are cleared and committed. It should also check that permissions of other types with the same id remain, and cover a group with no members and one with no permissions.